A few outfit problems show up on characters. An arm accessory chosen in the dressing room is looked up as a hair prefab, so it only appears if a hair prefab happens to share its name. When the server's outfit reply changes a player's clothes or weapon, the old outfit's extra parts (waist pieces, the off-hand part of a weapon) stay on the model next to the new ones. When a reply carries both a hat and an overhead accessory, both objects end up on the head, and the hat can no longer be tracked or removed. Outfits should look the same as in the dressing room.

The arm accessory bug is simple. The accessory method takes its name from _AccPrefab and then passes it to LoadPrefabsRoleHair, and the comment there admits the prefab must sit under the hair path. The other accessories, such as the back and overhead ones, already go through LoadPrefabsRoleAcc. So _ArmRUAcc should use LoadPrefabsRoleAcc with _ArmRU as its parent. No extra handling is needed.

The outfit reply is where the leftover parts come from. Before loading the new outfit, the handler destroys _Weapon's game object and the _Skin material. But a weapon or cloth here is more than that one object: the dressing-room path places matching pieces on other anchors, like the left hand, _WaistU and _WaistD. FindMatchWeapon and FindMatchCloth already deal with those matching pieces. I will call each one with true before the destroy. Probably true means "take the parts off", but I still need to check that against the method bodies. Both need the bare prefab name. A weapon instance is called something like "AWP(Clone)", so I split on '(' and keep the first piece. A material instance name probably carries a suffix after a space, so I split on ' ' and keep the first piece. The name must be read before Destroy runs. If the reply sends the same weapon again, its parts come off and then the weapon loads back, which seems fine, but the test should check that the right hand still holds it.

For the head slot, hat and overhead accessory share _OverHeadAcc. Today the hat loads first and the accessory then overwrites the field. The hat object stays parented under _OverHead with nothing pointing to it, so the next outfit change never destroys it. I could destroy the hat right after loading it, or load the accessory first and then skip the hat, but it is simpler to never create the hat when an accessory was sent. The dressing room already lets the accessory win, so hat loads only when overheadacc is empty. I will move the comment up to that condition, and leave the order of the other loads as it is.

Tests should cover three things. First, an arm accessory from the dressing room lands under _ArmRU. Second, after a weapon change in the dressing room, a server reply with a new cloth and the same weapon clears the old waist and left-hand parts, shows the new back part, and keeps "AWP(Clone)" in the right hand. Third, a reply with both hat and accessory leaves exactly one object on the head, and it is the accessory.